The doc comments on the pressure and force formatters name the unit systems "Standard" and "non-Standard". No unit system carries that name; the enum value is Metric. Readers have to guess which mode gives MPa and which gives ksf or kiloponds. The comments should use the real names so that the documented display units match the setting users pick.

The Pressure Setter summary says the entry is read as MPa "for Standard" and as ksf otherwise. The class summaries for KiloNewtonForceDataFormater and the meganewton formatter talk about a "non-Standard" unit system that falls back to kiloponds. The code itself branches on EnumUnitSystem.Metric, the same value other parts of the project compare against for metres versus feet. "Standard" is also easy to confuse with the StandardAnnexEnum used in the wall calculations. The word is simply wrong and misleading. Nothing in the behaviour is at fault.

I will only reword "Standard" to "Metric" in those three summaries. I will leave the described behaviour as it is: unparseable text keeps the target, kiloponds are used instead of pound-force, and 1.5 MN reads as roughly 152,958 kp. This is a comment-only edit, so no test is needed. Other files with the same naming drift, such as option loading and the chart axis comments, are being aligned alongside. The rest of this file should probably get a quick search for any remaining "Standard" or "International" wording.